The request-sending code in ApiAdapter carries clutter: one-use temporaries for the serialized payload and response, a dictionary allocated only to be overwritten, and a vaguely named `newValue` for the extracted response. Tidy it for readability without changing what requests send or what responses contain.

Right now the method serializes `args` into `JsonSaved` only to pass it straight to `UTF8Encoding.GetBytes`. On the reply side it builds a fresh `Dictionary<string, object>` that the `reader.Deserialize` call inside the try replaces. It then pulls the "response" entry into `newValue` and parks its serialized form in `responseSaved` before assigning `response.Response`. None of these temporaries does anything, and `newValue` says nothing about what it holds. I'll inline both serializations, rename the out variable to `responseValue`, and declare `dict` without the throwaway instance.

Dropping the initializer is the one change that needs care. C# definite assignment will only accept `dict.TryGetValue` after the try/catch if the catch, which sets `response.Message`, leaves the method. I still need to check that. If it falls through, the compiler will reject it, and I would need a return there or an explicit null check rather than bring back the empty dictionary. Tests should cover three cases: a reply containing "response" still sets `response.Response` to its re-serialized JSON, a reply without that key leaves it unset, and malformed JSON still records the exception message.